Endpoint lookups can run on several threads at once, and the dictionary that remembers which endpoint URI was last logged is read and written without any coordination. Concurrent lookups should not corrupt it or throw, and each key should still be logged once per URI change.

Today the lookup builds endpointKey from geoRegionName and servicename. It checks mEndpointsUriCacheForLogging.Keys.Contains and compares the stored URI, and inside that branch it probably records the new URI and sets triggerLog. If that field is a plain dictionary, which is likely, two threads can interleave the check and the write, or write at the same time. That can corrupt its internal state or throw.

Switching to a ConcurrentDictionary would not be enough, because the check and the update together form one compound step. So I put a lock on the dictionary around the whole if statement. This is only a logging cache, so contention should be negligible. I still need to confirm the field is private and never reassigned, so the lock object stays stable. I also need to check whether any logging call sits inside that block and would then run under the lock. A test should fire parallel lookups for the same and different keys, then assert that nothing throws and that each key/URI pair is logged once.